PurgePtss sometimes throws away segments that are not duplicates, so traced boundaries lose edges. It is also very slow on drawings with many segments. Only true duplicate segments, in either direction, should be dropped, and it should stay fast on large inputs.

Right now PurgePtss rounds each segment's endpoints to `smooth` digits and builds two keys, `l` for forward and `l2` for reverse. It then checks both against `uniquePts`, a single string that grows with each "key\n" appended. `string.Contains` does a substring search, so a key matches whenever it appears anywhere inside another key. For example, "1,2 3,4" sits inside "11,2 3,45", and a real segment gets rejected as a repeat. Each check also scans the whole growing string, so the purge slows down badly as the number of segments rises.

A `HashSet<string>` holding the same keys gives exact, whole-key matches at constant cost per lookup. Keeping both directions in the set preserves the rule that reversed segments count as duplicates, and the order of `ptss1` is unchanged. I'm not fixing this by tightening the string check with delimiters, because every lookup would still scan the whole string. The key format and the `ToString` formatting stay as they are.

A test should feed (1,2)-(3,4) together with (11,2)-(3,45) and expect both kept. It should also feed a segment plus its reverse and expect only the first kept.